InputTrayMediaMatrixOp.GetProperty() throws when the device's media string has the same media type code more than once. Instead of failing, it should tolerate the duplicate and still return the parsed media types, so reading the input tray property keeps working.

Right now GetProperty turns comp2 into UTF-8 bytes and treats each byte as a media type code. A code that MediaNameOp.TypeValues doesn't know is skipped. A known code is appended to the ArrayList re and also inserted into dic with dic.Add. Dictionary.Add throws when the key already exists, so one repeated byte aborts the whole read. The comment above the loop even describes that throw.

The smallest fix is to write through the indexer, dic[(int)d] = ..., so a repeated code just overwrites its entry. The value is always TypeValues[d], so overwriting changes nothing. I could guard with ContainsKey instead, but the indexer does the same job in one step. I'm leaving re as it is: it still gets one entry per known byte, duplicates included. I'll also rewrite the comment. A test should feed in a string with a repeated known code and check that no exception is thrown and dic holds a single entry for that code.